When every tile in the list passed to the reanimator is already occupied, spawning enemies appears to stall instead of finishing, both in the normal reanimation and when the event asks for a specific number. When the board fills up, spawning should simply stop early so the game keeps running.

Both spawn loops, the one bounded by maxSpawn and the one in ReanimateWithNum bounded by numToSpawn, run a fixed number of iterations. Each iteration picks a random enemy index and re-rolls while that enemy is active. Further down, it probably picks a random tile from tileList and retries until it finds one whose TileInfo reports no object. If no tile is free, that retry never ends. The same thing happens partway through a run once earlier iterations fill the last free tiles. I am not changing the random selection itself. Instead, at the top of each iteration I scan tileList for any tile whose GetTileObject() is null, and I break out of the loop if none exists. Checking each iteration, rather than once before the loop, covers tiles being filled by the loop itself.

A few edge cases follow. An empty tileList now means nothing spawns. A tile without a TileInfo component would throw a null reference, so the tile lists probably need a check. A test should fill every tile and confirm both methods return without spawning. A second test should leave k tiles free, request more than k, and confirm that at most k enemies spawn.